The app server has no way to tell a client whether the MDM (Polynom) server for its database can be reached. Each Loodsman database should be mapped to its own MDM server and login, taken from app settings. Sessions should be reused, and a server that failed should not be asked again on every call.

The service registration block already wires the config-server contracts (cards, input templates, display options) as scoped services. Nothing registers the MDM pieces, so the new health check has no way to resolve its dependencies. PolynomInfo looks up the calling session's database in CustomPolynomServerOptions and asks PolynomSessionFactory for a session. So I bind the options from their configuration section by SECTION_NAME and register both the factory and PolynomInfo. I make them singletons rather than scoped like their neighbours, because the factory is a pool keyed by ConnectionKey that remembers failed servers. A scoped or transient factory would throw that state away on every request. PolynomInfo holds only the factory and the options value, so a singleton fits it too.

The edge cases sit in the factory: credentials with no configuration give a null session, which means Unavailable. The test should pin down three things: the same session is returned for a reachable key, null comes back after the server stops, and a stored PolynomConnectionFaultException is kept for the failed key only. Some files now need an alias for ISession to avoid a name clash, probably with an ISession pulled in through the Service namespace.